The generated Ebx classes in the AudioLegacy partition, such as LinkReceiveEventNodeEntry and its sibling node-data classes, spell out every attribute and every PointerRef with a full global:: prefix. This makes short classes hard to read and makes reviews of regenerated output noisy. Some files already refer to base types unqualified, so the style is also inconsistent. I want these attributes and PointerRef references written by their short names across the generated classes. Every hash, GUID, offset, field index and type referenced in the metadata must stay exactly as it is.

Right now LinkReceiveEventNodeEntry writes its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its field attributes are written as global::FieldIndexAttribute, global::HashAttribute and global::EbxFieldMetaAttribute. The _EventSender field and the EventSender property are typed global::Sdk.PointerRef. The sibling classes do the same inside List<global::Sdk.PointerRef>. Everything sits inside namespace Sdk.Ebx. Name lookup walks outward through Sdk.Ebx, then Sdk, then the global namespace. So a bare PointerRef should still bind to Sdk.PointerRef, and the bare attribute names should still bind to the global-namespace types. I need to confirm that nothing named PointerRef or any of these *Attribute names is declared in Sdk.Ebx or Sdk, or is brought in by a using. If one is, the short name would silently bind to a different type.

I am only shortening the attribute names and PointerRef. Qualified type references such as global::Sdk.Ebx.AudioGraphNodePort, the typeof(global::Sdk.Ebx.LinkSendEventNodeEntry) arguments and global::System.Collections.Generic.List stay as they are. Dropping the prefix from System is riskier, because any nested namespace or type named System would capture it. The attribute names keep their full Attribute suffix, so there is no suffix-resolution ambiguity. The attribute arguments are left untouched: 49, 8, 24, the hashes 1202887387, 554402329 and -1800451538, and the field offsets 24 and 32.

The other generated classes need the same treatment so the style stays uniform. This covers the link send and receive node data, the constant asset and constant float nodes, MixerSendNodeData and the remaining ones. A test should compile the project and use reflection to check that each class's GuidAttribute, HashAttribute, EbxClassMetaAttribute and per-property EbxFieldMetaAttribute and FieldIndexAttribute values are unchanged. It should also check that EventSender and the Entries lists are still typed Sdk.PointerRef.